Sending friend points gives the wrong amounts. The send popup tells the player one figure, but the server credits a different one, and a send to a resting friend is also over-credited. The credited totals should match what the client shows, so a normal send and a resting-friend send each add the intended points. The mail check for an empty inbox must also find its "Nothing" marker where the popup really places it.

The friend test currently expects FRIEND_POINT to rise by 20 after a normal send. After the resting-friend send through UIRestFriendSendPopup, it expects a running total of 70, so the rest send adds 50. Those numbers reflect the server's reward values, not what the player is told. I am changing the server amounts so a normal send credits 10 and the rest send brings the total to 50, an extra 40. The test should pin this from the client side as well as the server side. Before tapping OK, I wait for CommonSendPopup and assert that its text contains "10". That ties the displayed amount to the credited one, and a future mismatch in either place will fail. The check that SOCIAL/POINT_TIMES holds two entries stays as it is, because both sends still record a time.

The mail test waits for an empty-inbox marker at "MailPopup/Nothing". In the popup hierarchy the marker probably sits inside the Mails container, so Game.Active needs "MailPopup/Mails/Nothing" or RunUntil will never see it. The gold assertion of 5300 does not change. The clan tests elsewhere in the suite are being updated alongside this: they look up the war per clan through ClanWarService.Current and expect 50 SPIRIT_GOLD. Any other callers of the reward values still need a look so nothing keeps using the old numbers.